Tapping a campus link tile that has no address yet (for example a "Help Link" tile on the Learning channel) crashes the app. It should instead show the "Error Loading Tile action" warning, both from the tile itself and from the menu entry that opens the same action.

Right now `Tile.TileAction` is an `async void`. The tile's tap command and the menu button click handler call it inside a try/catch, but the catch never fires. Whether or not the method has reached its first await, any exception it throws, such as one from a null absolute URL, escapes to the synchronization context and kills the app. The try/catch covers none of the method body, not even its synchronous start.

My fix is to make `TileAction` return a `Task`. Then I make both callers async and await it, so the exception comes back into their existing catch blocks, which show the warning alert. The other route would be a try/catch inside `TileAction` itself, but that duplicates the handling the callers already have. A `Task` also lets anyone who calls it observe when it finishes. In the menu, the handler becomes an `async` lambda registered as an `EventHandler`, which is fine at the event boundary. Any other callers of `TileAction` still need a look. The test should tap a link tile whose action value is null, then assert there is no crash and that the alert with "Warning" and "Error Loading Tile action" appears.